The tests for the archiving integration cover a failed login, but nothing checks what happens when a caller asks for data before logging in at all. Calling GetTasks on a fresh ArchivingIntegration should be refused: it should show exactly one message to the user, return an empty table with no columns, and leave the session closed. I want a test that pins this behaviour down, so that a later change cannot quietly let session-less calls reach the database or stop telling the user what went wrong.

The login-failure test currently builds its own WinForms Timer that fires every 300 ms and closes every form in Application.OpenForms, counting each one. It starts the timer, runs archiving.Login inside a try, and stops the timer in a finally. A session-less GetTasks call probably shows a message box too. Without a way to close it, a test would hang, so the new test needs the same machinery.

Copying the timer block a second time would duplicate fiddly code, so I'll move it into a private static helper, ClosingDialogs. It takes the body as an Action and returns how many forms it closed. The login test then reads its result through a closure. Because the compiler cannot see that the lambda assigns result, the variable needs an initial value. I'll start it at true so that Assert.False still means the login really returned false. I'm also loosening the comment: the error path shows the error and may ask about changing the settings, rather than certainly asking, since the count is only checked to be above zero.

The new test, CallsWithoutASessionAreRefused, creates a fresh ArchivingIntegration and runs GetTasks through the helper. It asserts exactly one dialog was closed, that the returned DataTable has zero columns, and that GetSessionState is still false. An exact count of one is stricter than the login test. It holds only if the forms loop runs on ticks and one tick catches the single box. If GetTasks ever returned null, the Columns access would throw, which is an acceptable failure. I should check that GetTasks truly refuses without a session rather than trying a connection. This test sets up no connection directory, so an attempt would show different dialogs.